The installer's finish page builds the readme paths by gluing strings with hard-coded backslashes. The reboot-time readme assumes the /DEST: folder already ends in a backslash, so a destination typed without one produces a broken path. The paths also come out malformed anywhere "\" is not the separator, such as Mono on Unix, which the installer is being made to run under. Both readme links should open the right file whatever the destination looks like.

In RunReadMe the readme path is the raw /DEST: value with "Shared\\" and the file name from GetReadmeFileName appended directly. The comment says /DEST: is expected to end with a backslash. If it does not, "Shared" runs straight into the last folder name. lnkReadme_LinkClicked does better: it checks EndsWith("\\") on INST_BER_INSTALL_PATH and adds the separator, but it still hard-codes "Shared\\Readme.htm". Both break on a platform whose separator is "/". The destination page is also being reworked for Unix; it falls back to "/opt" and uses Path.GetPathRoot. So the readme paths should not depend on the backslash either. I'll build both with Path.Combine over the folder, "Shared" and the file name. It inserts a separator only when one is missing, so a trailing backslash in /DEST: is no longer needed. The manual EndsWith check in the link handler goes away. I'm not normalizing /DEST: where it is stored, because other pages still append to it. While here I'll drop the named-argument form in the SSR_REBOOT_CHECKED SetBool calls; it passes the same true and false values.

One edge case: Path.Combine returns the later part if that part is rooted. That is fine as long as GetReadmeFileName returns a bare file name, which probably still needs a look. A test should pin down that /DEST: values with and without a trailing separator give the same readme path. It should also check that the link handler's path ends in Shared and Readme.htm, joined with the platform's separator.